The span-grouping code in the formatters looks up the span property with an explicit short cast of a PropertyName enum value, and checks span-all by comparing getSpanType() to SpanType.ALL. Other files use yet other naming schemes for the same lookups. Property access and span-all checks should be written one consistent way across the codebase, so the formatters stay readable and in step.

This file groups consecutive blocks into sets by comparing each block's specified span value with the one before it. For that it calls get((short) PropertyName.SPAN). Later it decides whether a set is span-all with block.getSpanType() == SpanType.ALL. Elsewhere, property ids are moving to a single Ids holder: Ids.SPAN replaces PropName.COLUMN_SPAN in BlockLevelNode, and another formatter switches from getSpanType() to isSpanAll() on the first block of a group. This file still uses the cast-enum form and the span-type comparison. If the old enums go away it will stop compiling, and even if they stay it reads differently from its neighbours.

I will switch both span lookups to Ids.SPAN and use isSpanAll() for the span-all branch, so grouping and positioning behave as before. I still need to check two things. First, that isSpanAll() means exactly "span is all" as getSpanType() did. Second, that Ids.SPAN is the same property that PropertyName.SPAN indexed. A test should lay out span-all blocks in a multi-column region and check that the sets and positions are unchanged.